Across the external display control library, literal numbers are scattered through the code: the 96 baseline DPI in the scaling helpers, one-, two- and three-second delays and timer intervals, the 0xAAAA / 43690 "on-screen menu open" sentinel, the 1990 EDID year base, and raw window message IDs. The same value appears in many places, sometimes written in different forms, so a reader has to recognise each one, and a change risks missing a copy. Each of these values should be defined once under a meaningful name and referenced everywhere, with behaviour left exactly as it is today.

In this helper, CurrentDPI defaults to 96, and GetUnScaledRect, GetUnScaledPoint and both GetScaledRect overloads multiply or divide every coordinate by a literal 96. That 96 is the standard Windows baseline DPI, where scaling does nothing, but the code never says so. It is typed in several places here, each time in parentheses except in the CurrentDPI initialiser. Elsewhere in the library the same kind of thing happens: 1000, 2000 and 3000 for sleeps and timers, 43690 in one file and unchecked((int)0xAAAA) in another for the same sentinel, and 126 and 0x4A for window messages.

The wider effort puts these values in a shared Constants class under the Utilities namespace. The other files already reference OneSec, TwoSec, ThreeSec, OSDOpenError, YomMinValue, CopyDataMessage, DisplayChange and OSDSYNCTIMER. For this file I need a DefaultDpi of 96. Constants probably also needs to hold every name those other files reference, so that needs a look. A per-file private const would be easier, but the goal is a single definition shared by the whole library. I am not adding a helper that performs the scale conversion, because the four methods are deliberately explicit about operation order, and that order is what this refactor must not disturb.

The main edge case is integer arithmetic. The comments explain that multiplying before dividing keeps precision, and that results truncate toward zero, so at 120 DPI a left of 250 becomes 200, and a round trip can lose a pixel. Replacing the parenthesised literal with the constant keeps the left-to-right evaluation: value times DefaultDpi, then divided by CurrentDPI, and the mirror order for scaling. DefaultDpi must be an int const, not a double or float, or the truncation behaviour and the Rect constructor types would change. Zero DPI would divide by zero exactly as it does now, and I am not changing that here.

Besides the new using for the Utilities namespace, every place that writes 96 in this helper should switch over, including the CurrentDPI initialiser. The OSD sentinel matters most across files, because 43690 and 0xAAAA are the same number. OSDOpenError has to equal that value and be typed so it compares cleanly against the int values it is checked against in those files. YomMinValue must be 1990 so that EDID byte 30 still gives "2020".

Tests should pin down the arithmetic. At CurrentDPI 120, GetScaledRect on a left of 200 should give 250, and GetUnScaledRect on 250 should give 200. At 96 every coordinate should come back unchanged. An odd value such as 1 at 120 DPI should still truncate to 0 when unscaling, and negative coordinates should truncate toward zero. Asserting the constant values themselves (96, 0xAAAA, 1990, 1000/2000/3000, 0x4A, 0x7E) guards against a typo in the shared definitions.